Restoring from a remote backup does nothing today. Restore's Download creates an SFTP connection but never fetches anything. When a Restore is built from both the FTP settings and the restore screen's details, it also ignores the chosen restore path. The restore needs to bring the remote backup down into the user's chosen folder, over FTP or SFTP.

Restore has three constructors. The one taking both IFTPSettings and IRestore only stores the settings. It never picks up RestorePath, because that assignment lives in the IRestore-only constructor and nothing chains to it. Download(dirpath) builds an SFTPclient from mFTPSettings and then stops, so no file moves. ListStringDirectory passes an unqualified Protocol.Sftp. That name is unclear next to the settings' own Protocol property, so I will qualify it as WinSCP.Protocol.Sftp. I will make the combined constructor call Me.New(piRestore) first so RestorePath and anything else that constructor sets stay in one place. Then Download can pass dirpath and RestorePath to the SFTP client's Download. Both settings-taking constructors will also create the FtpWebRequest-based FTPclient. That gives the FTP path a ready client, which FetchFileList probably uses, though that still needs a look.

One edge case: a Restore built from settings alone has no RestorePath, so Download there gets Nothing as its target. Callers of that constructor need checking. A test should pin two things: the combined constructor sets RestorePath from the IRestore, and Download actually hands dirpath and that path to the SFTP client.